The temperature and hardware-protection status code has to tell certain product types and amplifier types apart, but the status library has no named values for them. Callers end up comparing against bare integers. Give these product types, controller device types and the BLIN amplifier type readable names in the status library.

The class already holds an AmpType constant, remote-connection helpers and a subtype-to-IO map. It has no names for the product types the temperature statuses distinguish (C30_CP, C60_CP_v8, C25_CP, C43_Servo), the device types whose protection bits the LED container reads differently (MC70, PCMotionDrive), or the BLIN amplifier type. The callers would otherwise carry magic numbers.

I nest eProductTypes inside the class, numbered 16 to 19 after the IDs SyvaZo.Shared.ProductTypes already holds, so the values must not collide with those. I could add the values to ProductTypes itself, but these are only the ones this library cares about, so I keep them local. CiDeviceType (20, 21) and AmpTypes (BLIN = 5) go at namespace level because the LED code uses them outside this class. I still need to check that the IDs 16 to 21 match what the controller reports in IdentityContainer.ProductType. A test should pin each enum value so a renumbering gets caught.